The device settings page has a misspelled local, autodiscoverdServerHostEntry, and a throwaway copy of CurrentStage used only to switch on it. Both make the code harder to read. I'd like clearer naming and less noise, with no change in behaviour, as part of a wider readability tidy-up.

Right now the reverse lookup stores Dns.GetHostEntry(ipAddress) in a variable called autodiscoverdServerHostEntry. The typo makes it awkward to search for and to read. The code then shows its HostName in txtHostname, falling back to ipAddress.ToString() when the name is null or empty. I'm renaming it to autodiscoveredHostEntry and leaving the fallback and the SocketException handling alone. In PreserveCurrentStageData, the local currentStage exists only to be switched on, so I'll switch on CurrentStage directly. That is equivalent even if CurrentStage is not a plain property read with no side effects. It is read once either way, so I expect no difference, though the getter is worth a quick check.

The same cleanup probably runs across sibling files: another wizard page has a misspelled result name, and redundant Convert.ToString calls sit on dictionary values. No test needs new assertions. Existing coverage of the hostname fallback and stage-0 preservation should pass unchanged.